Message-ID registration and unregistration calls for network response callbacks cast their numeric IDs in inconsistent ways: sometimes to int, sometimes to ushort, sometimes to short, and sometimes not at all. The scene handler registrations should pass plain message ID literals, like the rest of the codebase, so all call sites read uniformly.

In Create, the scene-entry and sprite-leave handlers for messages 25 and 26 go through ATPackage.Instance.RegistResponseCallback with an explicit (int) cast. The monster-enter registration for 28, right below them, passes the bare literal. Elsewhere, the same API is called with (ushort) and (short) casts. None of these casts appears to carry meaning. A small literal converts implicitly to whichever integral parameter type the method actually declares. A cast to a narrower or different type either matches that type already or gets widened back anyway. The mix mostly makes readers wonder whether the ID width matters.

I am dropping the (int) casts on 25 and 26 and leaving everything else in Create as it is. The UI, talent and friend-list files get the same cleanup for their ushort and short casts. This only compiles if the ID parameter type can hold every ID used. That holds for the values here, which go up to 1597. Behaviour should be identical, so checking that the build passes and that these handlers still fire is enough.